The bag-choosing game's start-up code still creates its music and voice players through the "1"-suffixed creator classes. Those are being retired for their unsuffixed counterparts, so it must use them, ensuring only one shared sound source and voice source.

Right now Start checks SoundSourceCreator1.SoundSource and VoiceObjectCreator1.VoiseSource and creates each player when it is null. Across the project these references are moving to SoundSourceCreator and VoiceObjectCreator. The menu, the X-ray scene and the new sound-holder base read VoiseSource and SoundSource from the unsuffixed classes, SoundInfo1 reads VoiseSource from there, and InitializeComponents1 creates both players through them. If this scene keeps the old names, it may end up checking and creating players that other code never reads. It would also stop compiling once the suffixed classes go.

The fix is a plain rename at both call sites. The null-guard pattern stays as it is, and CurrentQuest initialisation is untouched. A test should open this scene, both fresh and after the menu has already created the players. It should confirm that exactly one sound and one voice object exist, and that the holders pick them up.